The playlist page's background loading and status refresh decide whether to continue through small helper checks, such as CanLoadSeriesInfo and IsPlaybackActive, whose names hide what they actually test. The series load and the title reset should depend plainly on whether the page has been disposed and whether the player has media loaded. That keeps the flow readable and consistent with the VOD and live loaders.

Right now the series step runs only when CanLoadSeriesInfo() passes and disposableB is non-null and not cancelled. That covers both the branch that loads series category entries for a series request and the branch that fetches per-entry info two at a time. The status path stops statusTimer and resets the title on the UI thread when IsPlaybackActive() is false. The sibling loaders use the same pattern with ShouldLoadVod() and IsLiveEnabled(), and I am moving all of them onto one condition. I'll guard the series branches with !isDisposed alongside the existing token checks, and the title reset with !mediaPlayer.IsMediaLoaded. My understanding is that these helpers are probably just wrappers over those fields, so naming the fields directly makes each guard say what it means.

The risk is that a helper checks more than I think, for example a user setting. In that case the direct check would load series data, or reset the title, in cases it used to skip. I still need to look at each helper body before swapping it. Afterwards the helpers may have no callers left, and I should remove them. Tests should pin down four things. A disposed page skips both series branches. A live page with an uncancelled token takes the branch matching isSeriesRequested. With no media loaded, the timer stops and the title resets. With media loaded, neither happens.